The Part extension methods have built up clutter that makes them harder to read and review. There are casts to types the value already is, identity projections after OfType, locals that are assigned and never used, a property set twice in a row, a null fallback that cannot apply, and a boolean worked out with an if/return pair. I want these methods tidied so each says only what it means, and so the same cleanup holds across the related extension files. Behaviour must not change. Every call, export, undo mark and return value stays as it is today.

Much of the present code restates what the compiler already knows. A Part is an NXObject, and through BasePart it exposes ComponentAssembly and WCS. Even so, _IsHrsPlt-style material lookup, _IsSee3DData and the screw-adding code cast to NXObject or BasePart before calling members that Part already inherits. _DrawingSheets and _Features call OfType and then Select(x => x), which returns each element unchanged. _IsInJobFolder stores the GFolder.CreateOrNull result, tests it for null, and returns false or true, when that is just a comparison with null. The datum CSYS lookup assigns to a local only to return it on the next line.

The DXF export holds the real waste. It reads session.Parts.Work and session.Parts.Display into locals that nothing uses. It sets dxfdwgCreator1.InputFile to part.FullPath twice in a row. It keeps the result of Commit in nxObject and never reads it. I will drop the unused locals and the second assignment. I will keep the Commit call but discard its return, because Commit still has to run between the undo marks. The Work and Display getters are probably plain reads with no side effects, so removing them should not change anything. I will still check that before I treat it as settled.

The folder rebuild in the job-path parsing starts from pathSplit[0] ?? "". If pathSplit comes from string.Split, which seems likely, its elements are never null, so the fallback is dead. I need to confirm where pathSplit is built before I remove the fallback. If its source can ever hold a null entry, removing it would change what happens. A null first segment would then leave the folder null rather than empty when no later segments are appended to it.

Removing a cast is not free in one case: it can change which overload or extension method the compiler binds. _GetAttributeValueOrNull is called on ((NXObject)part) today. If a Part or BasePart overload with the same signature exists, the call would now bind to that overload. I need to check that no such overload exists, or that it behaves the same. The same concern applies to HasUserAttribute and GetUserAttributeAsString, which are ordinary inherited instance members, so that risk is smaller there. For Globals._WorkPart and _DisplayPart, the BasePart casts only make sense to drop if those properties are typed as Part or BasePart. I will confirm their declared types.

The same pattern appears in the sibling extension files, and I want them consistent. In those files the same tidying means dropping (Snap.NX.NXObject) casts on Delete arguments and the (BasePart) cast on _OwningPart(). It means removing Select(x => x) and Cast<string>() on directory enumerations that already yield strings, and replacing fully qualified generic names with the plain ones. It also means removing a while(true) loop in _AddComponentToWorkPartAndMove that always returns on its first pass. Implicit conversions from NXOpen objects to Snap wrappers should let the Delete calls compile without the cast. The compiler will confirm that. In the curve mirror, the unused mirrorCurves array only provided a loop bound equal to dumbCurves.Length, so looping over dumbCurves directly keeps the same number of passes.

Since the goal is no behaviour change, tests should cover the points where a slip would show. _IsInJobFolder should return true for a part under a job folder and false otherwise. _DrawingSheets and _Features should return the same elements in the same order. The material check should still match case-insensitively. The DXF export should still produce its file with the same undo mark names left behind. The job-folder parsing should still turn "U:\A\B\12-x\..." into the folder "U:\A\B" and the name "12-x", as its comment describes.